The MultiCanister calibration settings are loaded from and saved to a path built with a hard-coded Windows backslash. On Linux or macOS the file ends up with a literal backslash in its name, so existing calibration data is not found and new saves are misplaced. The file path should be correct on every platform.

Right now the loader checks for and reads the calibration file at `_Parent.CalibrationPath + "\\MultiCanister.xml"`, and the save routine writes to `filePath + "\\MultiCanister.xml"`. On a non-Windows runtime the backslash is not a separator, so this names a file in the parent directory with the backslash as part of its name. Load and save then miss each other's intended location, or they hit a stray file. The fix is to build both paths with `System.IO.Path.Combine` and pass it the directory and the bare file name. That also copes with a base path that already ends in a separator. I could prepend `Path.DirectorySeparatorChar` to the file name, but Combine is cleaner here because there is only one file name to append.

The same concatenation pattern shows up across the project, for `DataPath`, `Settings`, `CAL` and the purge paths, so it should be converted everywhere and not only in this class. A test should save the settings under a temporary directory, confirm `MultiCanister.xml` sits directly inside it, and check that loading restores the values.